The forms still fetch their data through the old track-specific query helper, and the shared functions module uses yet another local select helper. Because of this, parameterised queries follow two or three different paths, and when one of them fails nothing says which form and routine issued it. I want the album view in Frm_104, and the album queries in the other forms, to go through the same parameterised database path as everything else. Each call should also identify the routine it came from, so failures can be traced back to their source.

Today subLocalLoadAlbum in Frm_104 makes two reads. It pulls the album header (artist, title, year, label, medium name, medium type, disc count) by joining TBL_502 to TBL_101, TBL_102, TBL_105 and TBL_014. It then pulls the track list from TBL_503 with its lookups, ordered by disc/side and track number. Both reads go through funcTrackGetDataTable with @ALBUM_ID bound to intAlbumID. When the album query returns Nothing, the method sets blDatabaseConnectionLost and raises error 30301 against Me.Text. When the tracks query returns Nothing, it returns 0.

The problem is that funcTrackGetDataTable is only one of several parallel helpers. Frm_243 uses it, along with funcTrackRunSQL for updates. Frm_108 uses it for searches. The functions namespace has its own funcLocalSelect, which already takes a caller name. That gives us inconsistent error reporting, because only some paths know who called them. I'm moving everything onto funcParameterSelect, which takes the SQL, a caller tag and then the parameter values, matching the shape funcLocalSelect already has. I'll use the form-dot-method naming convention, so here both calls pass "Frm_104.subLocalLoadAlbum".

I could have added an optional caller argument to funcTrackGetDataTable and kept the name. I'm not doing that because the helper's scope is wider than tracks, and the funcLocalSelect style with a required caller is the model to converge on. Forcing the argument also means every call site has to state where it comes from. The SQL text and the parameter value stay exactly as they are, so the results should be identical. The caller string goes between the SQL and the parameters, so nothing shifts in the positional binding. That matters because these queries bind by position, whether the placeholder is @ALBUM_ID or ?.

On edge cases, the Nothing checks stay the same, so I'm relying on funcParameterSelect returning Nothing on failure the way the old helper did. I'll still confirm that, because the blDatabaseConnectionLost branch depends on it. I also want to check that it returns an empty table, not Nothing, when there are no rows. Otherwise an album with no tracks would start returning 0 through the failure path. Frm_108 calls it with no parameters at all, so the parameter list has to accept being empty.

The wider sweep covers Frm_243, where funcTrackRunSQL becomes funcParameterRun, and Frm_108. It also covers the ns_Functions routines, whose tags get an "ns_Functions." prefix. After the sweep I should search for any remaining funcTrackGetDataTable, funcTrackRunSQL or funcLocalSelect callers before deciding whether to retire those helpers.

For testing, loading a known album in Frm_104 should give the same header fields and the same track rows in disc/side, track-number order as before. I also need a case where the connection is unavailable. It should still set the lost-connection flag and raise 30301, and the logged failure should now carry the caller tag.